The Administration data layer has several misspelled or inconsistent identifiers. Among them, the parameter of updateBaze is spelled sqlSctipt, which makes the code harder to read and search. Fix these spellings so names match their meaning and the naming conventions of the surrounding code.

In updateBaze, the SQL text that runs against the user's database comes in through a parameter named sqlSctipt. It is assigned to select.CommandText inside the transaction. The typo has no effect on behaviour, but it turns up in IntelliSense and makes searches for "script" miss it. I rename it to sqlScript in the signature and at its one use. The method body otherwise keeps its connection, transaction and command setup, and the signature keeps its types and order.

Positional callers compile unchanged. Any caller that uses a named argument (sqlSctipt:) would break, so that needs a search across the solution. The same cleanup covers related files. The _cmdMaterialUpdatel* commands become _cmdMaterialUpdate*, including the resource key for the delete command's CommandText, so that .resx entry has to be renamed to match. MaterialUVObstojnostMNUpdateSelect gets its _cmd prefix. The check here is that the project builds and that the database update still runs.